The local variables that hold the DPI helper are named inconsistently and unclearly across the label layout and barcode code. In one file they are called `dHusk`, and in another `ph`. Neither name says what the object is for. Readers have to look up the type each time to see that it handles millimetre-to-pixel conversion and DPI values. The wanted outcome is one clear, descriptive name for this helper wherever it is created, with no change in layout or sizing behaviour.

Today the code creates a `DPI` instance locally in several places in this file. One is where the label width from the combo box ("60mm"-style text, split at 'm') is converted to pixels. Two more are the wrap checks that compare `left` or `top` against the label length in pixels minus `dBlankPX`. The last is the label-length check that reads `Dpi_x`. Every one of these locals is named `dHusk`. In the related file the same helper is named `ph`, and it is used for `Dpi_y` and later for `GetMmToPx` on the print width. The names are unclear and do not match, which makes the mm-to-px logic harder to follow, even though the comments already describe it.

I'll rename every such local to `dpiConvert`, because the object's job is DPI lookup and mm-to-px conversion. I'm keeping each instance local instead of pulling out a shared field. A field would be a larger change in scope and lifetime, and this task is only about naming. The types, calls and arguments all stay the same: `GetMmToPx`, `Dpi_x` and `Dpi_y` keep being called exactly as before.

The catch is scope. In the other file, `ph` is declared near the barcode height calculation and used again much later for `printWidth`. Both uses have to be renamed together, or the build breaks. I also need to check that `dpiConvert` doesn't clash with any existing local in those methods. No behaviour should change, so the existing layout results, such as the 40 px initial barcode height at 96 dpi and the wrap positions, should stay identical. A clean build plus the current tests is enough to confirm it.